The FFXIV ACT plugin parses log lines, but it never starts watching the network messages the game writes, and other plug-ins have no way to subscribe to those messages or to parsed lines. The plugin should begin capturing network messages from a file kept in ACT's app data folder when it starts, unless network scanning is disabled in settings. It should stop that capture cleanly on unload and offer a public subscription point for other plug-ins.

Today InitPlugin builds the service container, wires up BeforeLogLineRead, OnClear and LogFileChanged on the ACT main form, and sets the log file path. Nothing resolves a packet scanner, so network data never reaches the parser. There is also nothing public for another plug-in to subscribe to. DeInitPlugin only unhooks the form events. I want to resolve Common.IDataSubscription from the container and expose it as a property with a private setter, so other plug-ins get the same instance the parser publishes to. I also want to resolve Network.IScanPackets and start it. Its source is a messages file under ActGlobals.oFormActMain.AppDataFolder, set through a MemoryScanSettings pushed into ISettingsManager.UpdateMemoryScanSettings before the scanner is resolved, in case it reads settings when it is built.

Only start the scan when DisableNetworkScan is false. Since I build a fresh MemoryScanSettings here, that flag probably holds its default. Whether it should instead come from saved settings needs a look. The scanner field is always assigned, so DeInitPlugin can call StopScan at the top, before the event handlers are unhooked. That does mean StopScan may be called on a scanner that never started, so StopScan must tolerate that. Tests should pin down that StartScan runs only when the flag allows it, that the settings carry the expected file path, and that StopScan is called on deinit whether or not the scan started.